ObjectHolder's placement and connection code is hard to follow because its locals carry generic names. The accepted-prefab check keeps its result in a bare "flag". The two rigidbodies are called "component" and "orAddComponent", so a reader has to work out which body belongs to the placed object and which to the holder. ClientSetConnected also reads its boolean into a "flag". I want these locals renamed so each one says what it holds, with behaviour left exactly as it is. This file gets the same naming cleanup that other gameplay scripts are getting.

Today the trigger handler gets a DynamicObject from the collider or its parent with GetComponentElseParent and stores it as componentElseParent. It then walks acceptedPrefabs and compares each AssetGUID to GetAssetIdRaw(), setting a local flag on a match. When the flag is set, it force-ungrabs the object and records it as placedObject. It takes the object's Rigidbody ("component") and gets or adds a Rigidbody on the holder ("orAddComponent"). It snaps the object's transform and body pose to holderTransform, makes the holder kinematic, adds a FixedJoint connected to the object's body, and starts ChangeJointBreakToWeak. Separately, ClientSetConnected reads a boolean into "flag", plays the attach or detach sound, stores the value in bObjectConnected, and invokes onObjectConnectedChanged.

Nothing is broken. The problem is readability. Names like component and orAddComponent describe how each value was fetched, not what it is. In a block that sets a pose on one rigidbody, makes the other kinematic, and wires a joint between them, swapping the two would be an easy mistake to make and a hard one to catch in review. A generic "flag" in two different methods hides two unrelated meanings, one for prefab acceptance and one for connection state.

I'll rename the locals to dynamicObject, bAccepted, objectRigidbody, holderRigidbody and bConnected. The b prefix matches the existing bObjectConnected field. I'm choosing a pure rename rather than restructuring. For example, I could pull the GUID loop into a helper, or collapse the flag into an early return. Either would change the control flow, and the comments here record ordering that matters. The object is ungrabbed before the joint exists, and the sounds play before the field and the event update. A rename keeps every statement and its order intact, so there is nothing to re-verify beyond the identifiers themselves.

No field, method or RPC signature changes, so other files need nothing from this one. The locals are method-scoped, and the new names shouldn't shadow anything in these methods, though I'll confirm that the class has no members called dynamicObject or holderRigidbody that would make the code confusing to read. The fixedJoint local already has a good name and stays as it is. The other gameplay scripts getting the same treatment, such as PlayerBody, MeshGroundUpdatePacket and NodeNavigationArea, are independent renames.

Since behaviour is meant to be identical, there is no new logic for a test to cover. What a check should pin down is the existing behaviour. An accepted prefab entering the holder ends up joined to a kinematic holder body at holderTransform's pose. A non-accepted object is ignored. ClientSetConnected with true and with false plays the matching sound before bObjectConnected and the callback reflect the value. If such a play-mode test exists, running it before and after the rename is enough, and a clean compile confirms that every reference was updated.